The main menu's team power panel and the stored team power value disagree with other screens. The lobby should count the designated hitter when it computes and shows the roster's team and batter power. A user with no club should see no sprite in place of the club rank icon, not a fixed named sprite.

Today, when the roster changes, MainMenuSceneUI hands the roster to uiTeamPower.SetTeamPowerInfo without saying whether the DH counts. TeamPowerChange also calls Utility.GetTeamPower and Utility.GetBatterPower without a DH argument. The panel computes its figures with the caller's isWithDH flag, so it can differ from other screens that include the DH. The check against the power cached in TeamPowerManager can drift in the same way. I'll pass true explicitly in all three places. GetPitcherPower takes no DH flag, so that call stays as it is. I prefer the explicit argument over trusting default overloads, because the other power code now calls Manage.Utility with the flag spelled out. When the cached power is 0, SetTeamPower stores the DH-inclusive batter value, so stored and displayed figures agree.

For a null clubUser, I'll set sprite_ClubIcon.spriteName to string.Empty and keep the width at 2, so nothing is drawn. The guard order is odd: the null-club branch touches sprite_ClubIcon before any null check on it. I'll look at that separately. A test should pin that the panel's team and batter figures match Utility.GetTeamPower(roster, true) and GetBatterPower(roster, true).